Hit-testing on shapes drawn with thin pens fails under Mono. A point on a vertical segment is never found inside the widened outline. Widening an empty path also throws instead of leaving the path empty. Hits should register on thin lines, and empty paths should pass through unchanged.

The static Widen helper stands in for GraphicsPath.Widen, because libgdiplus lacks GdipWidenPath. It clones and flattens the path, reads PathPoints and PathTypes, and rebuilds the path as bands along each segment using Winding fill mode. The half-width is Math.Max(pen.Width, 1f) / 2f, so a thin pen gives a band one pixel wide. Along a vertical segment, libgdiplus' IsVisible misses the pixels of such a band, so hit tests on thin vertical strokes fail. Raising the floor to 2f means the band is at least 2 pixels wide, and half-width is at least 1. Pens already 2 or wider are unaffected. I'll note the reason in the doc comment.

Separately, PathPoints throws on a path with no points. So I return early when PointCount is 0, which leaves the path empty as GDI+ does. Tests should check a point on a vertical line drawn with a 1-pixel pen, and that widening an empty path neither throws nor adds points.